When a transformation is selected in the lobby, the main tooltip shows the unique skill's internal name and its raw description token, not the localized text. The tooltip should show the skill's name and description in the player's current language, so players see readable text.

Today the tooltip code looks up the transformation's unique skill through SkillCatalog and writes skillDef.skillName into m_mainToolTipSkillNameText and skillDef.skillDescriptionToken into m_mainToolTipSkillText. Neither one goes through Language, so the player sees an identifier and an untranslated token. The fix is to resolve both skillNameToken and skillDescriptionToken with Language.GetString, as the game does elsewhere. The other obvious candidate, skillName, is an internal name and is not meant to be shown. While in there, I also want the name text, description text and icon cleared before the lookup. Otherwise a transformation with no skill, or one whose skill is not found, keeps showing the previous selection's values.

The test should pin the localized result through the UI. It gives the "ZenbeSuperBeam" skill def name and description tokens, registers English strings for them, selects Zenbe in the lobby, and asserts that the tooltip name and skill text fields show those strings.